The command-status handling in these method classes casts the literal zero fallback to int, even though the target is already an int. The redundant `(int)0` adds noise and compiler/analyzer hints. It should read as a plain 0 across all the methods, with behaviour unchanged.

In the concentrator active-mode method, `SendCommand(137, 26)` returns a `HartStatus`. The code turns its nullable `CommandStatus` into an int with a conditional: the value cast through byte to int when present, otherwise `(int)0`. The false branch is already an int literal, so the cast does nothing. It is just clutter, and it probably triggers a redundant-cast hint. The conditional's type is int in either form, so dropping the cast changes nothing. I keep the `(int)(byte)` chain on the true branch because that is the real conversion from the status type. A missing status still yields 0, so the wait message still shows in that case.

The same pattern appears wherever command 40 or 188 statuses are read, including the 4 mA and 20 mA trim responses. I apply the identical edit in each of those places so the methods stay consistent. No behaviour changes, so a test only needs to pin down that a null `CommandStatus` still maps to 0 and a present status maps to its byte value.